When an upload run is stopped by a shutdown, listeners never hear that it ended. A cancel, whether seen inside the task loop or after the last task, returns quietly, so a test that shuts down during the last task can only check that no completion arrives. Early exits also leave the run marked as active, and the Redemption session logged on for the run is never released, not even when its logon fails. Every run should report how it ended, stop counting as running, and free its session.

The upload method sets `_uploadActive`, then logs on an RDO session through `GetRDOSession` and works through the tasks. When the cancellation token fires, either inside the loop or in the check after the last task, it sets `_uploadCompleted` and returns without calling `RaiseCompletedCallback`. Error paths do raise `CompletionState.Error`, so shutdown is the only ending that goes unreported. The cancel and error exits in this method never reset `_uploadActive`, so `IsUploadRunning` can stay true after a run has ended. The session is a local inside the try and is never released. In `GetRDOSession`, a `Logon` that throws leaves the newly created session alive before the method returns null.

Both cancel exits should raise `CompletionState.Shutdown` with `_uploadInfo`. I am moving `rdoSession` out of the try and adding a finally block that resets `_uploadActive` and calls `COMHelper.ReleaseComObject` on the session. There are several returns plus the catch, and a single finally covers all of them, including exceptions I have not foreseen. Resetting in each branch would miss one sooner or later. The finally runs before the post-loop cancel check, so nothing after the try may touch the session; I need to confirm that. I also need to look for any later reset of `_uploadActive` that becomes redundant, and confirm that `ReleaseComObject` tolerates null, because logon can fail before a session exists. `GetRDOSession` gets the same treatment: the result is declared before the try and released in the catch.

The existing test for shutdown during the last task should now expect `CompletionState.Shutdown` rather than the absence of a completion. The shared wait helper should assert that `IsUploadRunning` is false after every run, so each ending path checks the reset.